When the accelerator connects, the v2ray core won't start. Its config file is written as UTF-8 with a byte-order mark, and the core's JSON reader refuses that. The written config should begin directly with the opening brace, and its content should match the formatted template exactly. A test should keep this from coming back.

WriteToFile creates the directory and then calls File.WriteAllText with Encoding.UTF8. That encoding emits a BOM, so the file starts with EF BB BF instead of '{'. The existing test only parses the formatted template string in memory, which is why the bad bytes on disk never showed up. The fix is to pass new UTF8Encoding(false). I considered trimming the BOM afterwards or writing bytes by hand, but that is more work than choosing the right encoding at the single point where the file is written. I'll add a doc comment explaining why the default can't be used.

For the test, I want to go through the real path that V2rayHelper.Start takes, for both the global and the part templates. I'm assuming v2ray.exe is missing in the test environment, so Start should throw a Win32Exception only when it launches the core, after the config is written. That last point still needs a look in V2rayHelper. The test then reads v2ray/config.json through FilesHelper.ResolvePath and checks three things: the first byte is '{', the decoded text deep-equals the formatted template, and the outbound address and port are still correct.